The shared controls still refer to the old message-type and deposit-type enum names when the repo (guozhai) label or the bank-securities transfer label is clicked. They need to use the current names so the project builds and each click still opens the right form.

Today LblGuozhai_Click builds an NtfyOrderFormMsg with cmdt_Stock_GuoZhaiForm and puts the clicked label's server ID in Data. LcYZZZ_Click builds an NtfyDepositeFormMsg with cmdt_Asset_StockDeposite and DepositeType.StkToBnk, and sets Data and mAsset from that server ID. The enums have probably been renamed project-wide, since the sibling controls are moving off their cmdt_ names too. For this file the repo form maps to CrossDllMessageType.CRDM_NTFY_REPO_FORM, and the stock transfer maps to CRDM_NTFY_DEPOSITE_FORM with DepositeType.INL. The meaning of INL is unclear from its name, so I take the mapping as given rather than guess it.

I only swap the enum members. The payload stays as it is: Data still carries the server ID, and mAsset still comes from PresenterHelper.GetAssetDataByServerID(false, serverId). The other controls map their own old members to names that don't follow one pattern. So I shouldn't apply a single mechanical rule, and whoever receives these messages still needs a check. A test should click each label and confirm the sent message has the expected type, deposit type, server ID and asset.